If I open the program and press Apply without touching anything, the Prefetcher and Superfetch settings do not keep the values they had when the program started. Apply with no edits should leave every setting exactly as it was loaded.

In the form's load path, BackgroundWorker1.RunWorkerAsync() runs before Load_Translation(). The old comment says this is deliberate, on the view that the loaders do not depend on the translation. But the loaders select items in combo boxes that the translation fills. If the worker runs before those boxes have items, the prefetch boxes probably end up with no proper selection, and Apply then writes something other than what was read. The tests hid this because Open_Main called form.Get_Tweaks() a second time after the worker had finished. I will start the worker after Load_Translation() and fix the comment. Reordering keeps the loaders off the UI thread, which is better than reloading settings a second time in the form.

I also need to drop the extra Get_Tweaks() call from Open_Main so the tests see the real startup order. The new test seeds EnablePrefetcher=2 and EnableSuperfetch=3, then opens the form. It clicks KryptonButton2 while answering Cancel to any message box, and checks that both values are unchanged.